The API service code that sends requests and turns server error codes into exceptions is full of bare numbers: 100 and 101 for the no-connection and not-authenticated cases, and a long switch over values like 10005, 30102 or 35105. Nobody can tell what a case means without looking up the number elsewhere, and a typo would quietly send an error to the wrong exception. I want these codes referred to by the named error definitions the project already keeps, so the mapping reads clearly and stays in step with them. Every code must still raise exactly the same exception it does today.

Right now every request method in this service follows the same shape. When there is no connection it calls ProcessError(100L). When there is no usable authentication, or the response comes back Unauthorized, it calls ProcessError(101L). ProcessError compares the incoming value against 100L and 101L to set returnError.ErrorCode. The error-handling switch then maps raw integers to exception types: 100 to NoInternetException, 101 to NoAuthenticatedException, 10003 to EmailAlreadyRegisteredException, the 301xx block to the time-record exceptions, the 300xx block to holiday and workday exceptions, and 351xx to work-leave exceptions. All of it works, but each number only means something if you already know it.

The project probably already has an APIErrors class holding named constants for these server codes. That would explain why names like ERROR_PIN_ALREADY_IN_USE and WorkLeaveHasRequests exist apart from this file. I'll use those names in place of the literals, both in the ProcessError calls and in the switch. I'm not adding a new enum or a second set of constants, because two sources of truth for the same codes is the very drift I want to remove. Enum cases would also need casts wherever ErrorCode, which is probably a long, is compared.

Switch case labels must be compile-time constants, so every APIErrors member I use has to be declared const, not static readonly. Its type also has to convert implicitly to the type of returnError.ErrorCode and to ProcessError's parameter, which takes long values today. I'll check that before relying on it. If any member isn't const, the switch won't compile and I'll find out straight away.

The real risk is getting a value wrong. Each constant has to equal the literal it replaces: 4001 and 4002 both go to the email and PIN family, 10007 to TokenNotValidException, 30111 to FutureDateException, and so on. Some cases share an exception on purpose. ERROR_EMAIL_ALREADY_REGISTERED and ERROR_EMAIL_ALREADY_REGISTERED_CHRONOS both raise EmailAlreadyRegisteredException, and that has to stay. If two constants happen to hold the same value, the compiler will reject the duplicate case labels, which is a useful check in itself. If a constant holds a different value than the literal, though, nothing will complain, so I'll compare each one against APIErrors by hand.

Case 20002, which maps to NotLicencesFreeException, is one I'll leave as a literal for now. I need to confirm whether APIErrors defines a matching constant and what it's called before I swap it. The default branch still throws a plain Exception with returnError.Message. ProcessError's fallthrough, where ErrorCode stays 0 for anything other than the two client-side codes, keeps the same logic with the numbers replaced by names. No other file needs to change as long as APIErrors already carries all these members.

A test should pin the behaviour down by feeding each known code through the error-handling path and checking the exact exception type thrown. Where the message comes from Resource, it should check that message too. InvalidDateOperationException is the odd one: its message is returnError.Message, so that case needs its own check. It should also cover the no-internet path, the missing-authentication path and the Unauthorized-response path through ProcessError, plus an unknown code falling through to the generic Exception. With those in place, any constant whose value doesn't match the old literal shows up as a wrong exception type.